The ToString override on this exception type keeps its two intermediate strings in locals called str2 and str3, which say nothing about what they hold. Someone reading or maintaining the formatting logic has to trace the code to know which holds which. Clearer names are wanted, and the output must not change.

ToString turns base.InnerException into str3 and NestedException into str2, with string.Empty used when either is null. It then fills an args array with the type, the message (or empty), str3 and str2, and formats them into the "primary exception" and "nested exception" sections. The names give no hint that str3 feeds placeholder {2}, the primary block, and str2 feeds {3}, the nested block. That mix-up is easy to make, so a reader can swap them by mistake.

I will rename them primaryText and nestedText to match the section labels in the format string. A rename is all I need. Restructuring with null-coalescing would also be tidier, but it would widen the change past pure readability. I leave the redundant null checks as they are so behaviour stays exactly the same. The locals are method-scoped, so nothing outside needs to change. A test should show that ToString output is the same for each null/non-null combination of InnerException and NestedException.